In DataPlayer, the pickedUpBonus parameter is named BonusType, in PascalCase. That reads like a type name, which is confusing because the method also deals with the EnemyProyectileType enum. Rename it to a plain lowercase name that describes the picked-up EnemyBonus instance, without changing behaviour.

Right now pickedUpBonus takes an EnemyBonus called BonusType. It switches on BonusType.EnemyItem, adds money for Coin, and passes the item to Data.AddBonus for HullRecoveryBonus, EnergyChargeBonus and CooldownBonus. FullPowerup adds CooldownBonus among other things. The PascalCase name suggests a type or enum rather than a local, and "Type" is misleading because the object is a bonus and its type is the EnemyItem field. I'll rename it to bonus, which matches C# conventions for parameters and reads naturally as bonus.EnemyItem.

Only two places in the method use the parameter, the switch expression and the Data.AddBonus call, so both have to change together. Callers pass the argument by position, probably, so nothing else should need editing. Any call that uses the named argument BonusType: would break, so I still need to search for that. There is no behavioural change, so no new test is needed. Existing pickup behaviour, such as a Coin adding 1 to Data.Money, should stay the same.